The effect and display classes still import the TORMERENLocalization namespace and tag their editable properties with TORMERENCategory and TORMERENDescription. The localization support they rely on is now provided under the OEILocalization namespace, with the attributes named OEICategory and OEIDescription. Until the code is moved over, these files depend on the old names, and the project is left with two naming schemes for the same property-grid grouping and help text. Every affected file should use the OEI names, while each property keeps the category and description resource keys it has today.

The light effect class exposes its editable settings as public properties: StartLighting, EndLighting, Lerp, LerpPeriod, Flicker, FlickerVariance, FlickerRate, FlickerType, LightRange, FadeInTime, CastsShadow, ShadowIntensity and VisionEffect. Each carries two attributes, TORMERENCategory and TORMERENDescription. Both take typeof(DaltaVexResourceDummy) and a resource key such as "Light", "Behavior", "Shadows", "LerpPeriod" or "Description_Effects_SEFLIght_CastsShadow". The file brings in the attributes through a using TORMERENLocalization directive. The property grid then groups and labels the fields from those keys.

What has to change is the naming, not the behavior. The localization types are now meant to be referenced from OEILocalization as OEICategory and OEIDescription, so this file and its siblings have to switch over. The same pattern shows up in the billboard display class (BeginSize, EndSize, StartColor, EndColor, AngularVelocity, Lerp, LerpPeriod), the trail class (TrailColor, UpdateFrequency, FadeoutTime) and the game-model effect class (GameModelEffectType, TextureName, Alpha, SkinTintColor, LerpInTime, LerpOutTime). All of them need the same treatment. Other files probably use the old names too, so I'll search the whole solution for "TORMEREN" rather than trust my memory of where the attributes appear.

One option would be to keep the old names working through an alias, such as a using alias or thin subclasses named TORMERENCategory that derive from the new types. I'm not doing that. It keeps two names alive for one concept, and a reader can't tell from an attribute which scheme is authoritative. A direct rename is mechanical and easy to review: the namespace import changes, and each attribute's type name changes. The constructor arguments stay exactly as they are, including the resource dummy type and every key string. That matters because the keys are lookups into the resource table, and changing one would silently blank a description or move a property into a different grid category. The odd "SEFLIght" capitalization in the shadow and vision keys has to be kept as written, since it has to match the existing resource entries.

I'll also keep each file's formatting as it is. The trail file puts spaces inside its brackets and parentheses. The game-model file writes typeof (DaltaVexResourceDummy) with a space and puts Description before Category on some properties. Only the identifiers change. Other attributes stacked on the same properties also stay put: TypeConverter, the Editor attributes pointing at the color picker and TextureFileNameEditor, and anything else already there.

Beyond these files, the project or assembly references probably need to point at whatever assembly now provides OEILocalization. I still need to check that OEICategory and OEIDescription keep the same constructor signature, taking a Type and a string. I also need to check that they still resolve names through DaltaVexResourceDummy the same way, so the grid text doesn't quietly fall back to raw keys.

For verification, the build is the first gate: any leftover reference to the old namespace or attribute names should fail to compile once the old one is gone. Beyond that, a useful test reflects over the effect and display types and asserts a few things. Every public property that previously had a category still has an OEICategory with the same key. Its OEIDescription resolves to a non-empty localized string. Properties that were grouped under "Shadows" or "Light" still appear there. A grep for "TORMEREN" coming back empty across the solution should be the final check.